Event identifiers are spread across more than one enumeration: most UI code uses one set, the pet-upgrade screen uses another, and names follow no common pattern. Some start with EVENT_, some do not, and related pet, cutscene and deposit events are named differently from file to file. This makes it easy to register on one name while another module sends on a different one, and hard to find every user of an event. All event registration, unregistration and sending should draw from one shared catalogue with consistent names. The pet list screen's behaviour, including what it sends and when, must stay the same.

The pet list screen registers four handlers in RegisterEvent and removes them in UnregisterEvent, all keyed by QEventId: UPDATE_PET_LIST, SET_PET_LIST_FILTER, SET_POKEDEX_PET_ID and SET_PET_LIST_PARAM. It also sends two events. RESPONSE_PET_SELECTED goes out with null when the pokedex-selected id matches SelectedPetDto.pet_id, and with SelectedPetDto on the normal confirm path. SYNC_PET_COUNT_TO_CARD goes out with the match count on every filter pass, even when the count is zero. Other modules use E_EventId for some pet events, so there are at least two sources of ids, and the naming differs between them.

I am moving every reference here to the single QEventType catalogue and doing the same in the other modules at the same time. Where the catalogue uses the newer prefixed name, I use that name. UPDATE_PET_LIST becomes EVENT_PET_UPDATE_PET_LIST and SET_PET_LIST_PARAM becomes EVENT_SET_PET_LIST_PARAM. SET_PET_LIST_FILTER, SET_POKEDEX_PET_ID, RESPONSE_PET_SELECTED and SYNC_PET_COUNT_TO_CARD keep their names under the new type. In other files, ENTER_CUTSCENE becomes EVENT_LOGIC_ENTER_CUTSCENE and EVENT_LEVEL_UP_PET_SPIRIT becomes EVENT_PET_LEVELUP_SPIRIT. I could leave the old enumerations in place and add casts or aliases, but that keeps two names for one event, which is the confusion I want to remove. Whether QEventId and E_EventId can be deleted afterwards depends on whether anything still refers to them. That still needs a look across the project.

The main risk is a half-migrated pair. If a sender of RESPONSE_PET_SELECTED or SYNC_PET_COUNT_TO_CARD elsewhere still uses an old id whose numeric value differs from the new one, the listener here, or the card on the other side, silently never fires. The compiler will not catch that, because both enums compile. So I have to switch every sender and receiver of each event in the same change, and check that the QEventType values do not collide with any old ids still in use. The same applies to SET_PET_LIST_FILTER and SET_POKEDEX_PET_ID, which other screens probably send before opening this one.

I leave the call shapes alone. This file passes the enum value directly, while another module casts to ushort. I do not change either convention, only the identifier. Unregistration keeps building a fresh Event_Handler for the same method. The existing comment says this works only if the event centre compares delegates by value, and another file notes that delegates compare equal by target and method. Changing the key type does not affect that, but register and unregister must use the same new id, or the handler stays attached after the screen closes.

The behaviour should be identical. The null payload on the direct-select path, the SelectedPetDto payload after CloseCurrentUi on confirm, and broadcasting a zero count all stay as they are. The comment about zero-count broadcasts stays as well.

A test should register the screen and send EVENT_PET_UPDATE_PET_LIST and EVENT_SET_PET_LIST_PARAM through the event centre, then check that the handlers run. After UnregisterEvent, sending the same ids must no longer reach them. It should also confirm that a listener on QEventType.RESPONSE_PET_SELECTED gets null on the pokedex direct-select path and the DTO on confirm. Finally, a filter pass yielding no pets should still deliver SYNC_PET_COUNT_TO_CARD with 0.